Asking a node whether it contains a given variable ignores that variable and always checks for the solver's global target variable. Systems of equations with several unknowns therefore mis-detect variables, and solving can stall and never finish instead of stopping with what it managed to solve. HasVariable should honour the variable it is passed.

Today the existence visitor compares every bare CVariable by name against CMathSolver.VariableToSolveFor and, for a CTerm, calls term.HasVariable with that same static variable. CNode.HasVariable fetches the visitor from the VisitorRegistry and never hands it the argument, so any caller asking about y or z gets an answer about the variable currently being solved for. When a system juggles several unknowns, this probably misleads elimination and substitution, which is how "x+y+z=6;x-y=0;y-z=1" or "2=2;x+y=3" can end up never stopping.

I'll give the visitor a settable Variable and compare against it in both Visit overloads. Matching stays by name, and Result is still cleared only by Reset. Reading the static directly would be simpler but is exactly the bug. The visitor is shared through the registry, so HasVariable must set Variable before each Accept. Any other code that fetches this visitor and walks a tree without setting it still needs a look, since Variable would be null or left over from an earlier call. The tests should confirm that both of those systems finish within a time limit and produce the partial equations.